The Prefabs class carries a lot of prose. Many of its private builders, such as Map, Tower, Bullet, Enemy, Range, Setting and EndGame, have XML summaries that mostly restate what the builder body already shows. The class itself and the Gates table have summaries too. These comments are noise when reading the file, and they will go stale as the wiring changes; some already depend on fine detail that is easy to break. The code should speak for itself here, with no change in behaviour, to match the way the related files are being cleaned up.

Right now Prefabs is a static class that builds the game's prefabs through Wire.Prefab calls: maps, towers, bullets, enemies, explosions, weapon effects, the range indicator and the two battle popups. Almost every private builder has an XML summary above it, and so do the class and the public Gates array. Most of these summaries retell what the lambda inside the builder does. The Map summary lists the background, the DOTweenPaths for each gate line, the blocked road and the shadow roads. The Tower summary lists the sprite size, the box collider and the attack and sound parts. The Bullet summary spells out the "bullet_<id>_<level>" naming that BulletController reads. Every one of these is a second copy of facts that live in the code just below it.

That duplication is the problem. Each summary is a promise that nothing checks. If someone adds a part to the tower or changes how flames and storms behave, the comment quietly goes wrong. Some claims are already very specific: "each gate has three lines beside it", "a 1-unit sprite each", "gate 0 winds from the top left". The whole file is assembly code, read top to bottom, and the section divider "towers, bullets, enemies" already gives the reader a map. So I am removing the summaries rather than rewriting them to be more accurate.

I did think about keeping a few, because the code itself hints at where a note might still help. The Bullet name format is one, since another class parses that string. The Gates geometry is another, because raw Vector2 literals do not explain themselves. But the naming contract belongs where the parsing is done, and a half-kept set of comments would send a mixed message. I am keeping the plain section divider comment, which is structure, not a retelling of the code. MoveTypeOf loses its one-line pointer to BulletMoveController.MoveType; its switch on the tower id is plain enough without it.

There is one edge case. Gates is public, and so are the class and its properties. Removing the summaries on public members means they no longer show up in editor tooltips. It could also matter if the project builds with XML documentation output and treats missing docs on public members as warnings or errors. I still need to check the project's compiler settings before I finish. If that warning is enforced, I will either keep a minimal summary on the public members or confirm that the rule is off for this assembly. The private builders have no such concern.

Nothing else in this file has to change. No signature, name or body is touched, so callers of these builders and of Gates are unaffected. The other files in this cleanup probably get the same treatment, and I should keep the style the same across them, so that Prefabs is not the only file stripped bare or the only one left verbose.

For checking, there is no behaviour to pin down with a new test. What matters is that the project still compiles with no new warnings. It also matters that the battle scene still loads its prefabs as before: maps with their gate paths, towers, bullets under their expected names, and both popups. Any existing play-mode or smoke test that instantiates these prefabs should pass unchanged. A quick look at the compiled output should show no difference apart from the missing documentation entries.